In GameRelive, Start and OnEnable each store the result of an SDK status query in a throwaway string variable, used once to split into fields. The same habit runs through the other UI scripts that query the SDK. It is noise that makes these handlers harder to read. I want the extra locals gone, with the button state chosen for each status exactly as it is today.

Right now Start and OnEnable in GameRelive each call UnityCallSDK.U3dCallSDKReturnString twice, once with "51" for the video-ad status and once with "1" for the paid status. Each result goes into a local (s1, s) that is read once, only to call Split(',') and get msg1 or msg. The branches then look only at msg1[0] and msg[0]. If "51" gives 1 or 3, the handler turns jifeiBai off, turns adVideo on and returns. Otherwise 2 and 3 show jifeiHei, 1 shows ad, 0 shows jifeiBai, and any other value leaves the buttons as they are. The string locals add nothing, so I chain the Split straight onto the call and drop them.

I am keeping msg1 and msg and not inlining further, for example indexing [0] directly. The arrays are checked against more than one value in each handler, so a named array reads better than repeated calls, and a second call would also change how often the SDK is asked. Evaluation order and call count stay the same, so behaviour should not change. A null or empty return would fail the same way as before. The same cleanup is wanted in LoginPackage, LuckyPackage and GameController, which repeat the pattern. A test would fix the SDK return values ("1", "3", "2", "0", other) and check the active state of jifeiBai, jifeiHei, ad and adVideo after Start and OnEnable.